The InsCube trap only works on the server. When a player walks into it, the server spawns a box over the network and then tells every peer to hook that box up. On a client, however, the hookup fails, because nothing there knows which spawned box belongs to which InsCube. As a result, client boxes are never parented to the cube and never get their targets. The box's two animation targets are also wired to the same transform, even though they should be separate.

The goal is for clients to end up with the same parenting and targets as the server. A test should cover the client side.

Today, when a player touches the InsCube on the server, the server calls Network.Instantiate on cubePre, stores the result in cubeObj, and sends the buffered "ins" RPC with no arguments. The ins handler then reads cubeObj to find the BoxPengzhuang. It copies AniTrans, AniTrans again and rr into the box, and parents the box under the cube. Only the server ever assigns cubeObj, so on a client the handler dereferences null and the box stays unparented and untargeted. The second copy of AniTrans into bpz.aniTrans is also wrong: the cube has a separate aniTrans field for the box's own animation target, and it is never passed on.

The server already has the spawned object in hand, so the fix is to pass its network view ID as an RPC argument. The handler then resolves the box itself with NetworkView.Find on every peer. I considered having clients search the scene for the clone by name, but that is fragile when several InsCubes exist. Passing the ID ties each RPC to exactly the box it spawned, and because the RPC is AllBuffered, late joiners get the same ID. One ordering point matters: the client must already have the instantiated box before the buffered ins call arrives. Network.Instantiate goes out before the RPC, so that should hold. While I'm in the handler I'll set bpz.aniTrans from aniTrans instead of AniTrans.

For the test, I'll pull the cube setup into a helper that also creates a distinct "box ani" child for aniTrans. On the server path, the test should check that exactly one box spawns and that both animation fields land separately. For the client path, the test resets the level and connects as a client. It then simulates the remote spawn of cubePre and delivers ins with that cube's viewID. Finally it asserts the cube is parented under the InsCube and that TargetObject is rr.